On the 管控参数设置 page of JGCSSZ, the 设置受控材料 cells do not appear next to the 部位计划 and 总量计划 rows. Users therefore have no way to open the controlled-materials list for either kind of plan. The page should show a 设置受控材料 cell beside each of the two rows. Each cell should open its own list. Materials picked for 部位计划 and for 总量计划 must stay separate and must still be there after the application starts again. Otherwise the two kinds of control parameter cannot be given their own material lists.

The control-settings page is drawn by GEPSRecordGrid. Today the grid builds only two columns, a caption column and a value column. Its GetCellText answers column 0 with the row caption, and any other column with the field's value caption or the base text. Nothing in the grid knows about a fixed caption placed at an arbitrary cell, so the 设置受控材料 links that GKCSSZ.RGF wants at column 3 never show. I am teaching the grid to read Cell elements (Col, Row, Caption) from the settings file and to widen itself to fit them. I am doing that in the grid rather than hard-coding the cells in the JGCSSZ page, so any .RGF can place such cells.

What needs pinning down is the behaviour a user sees from end to end. First, cell (3,5) and cell (3,4) of grgDetail both read 设置受控材料. Second, choosing one opens a GEPSGKCS_SKCLFrame. Third, the selection saved there belongs to that row's kind alone. DoSelectSKCL on GEPSJGCSSZ_GKCSSZDetailFrame is a non-public instance method taking the column and row, so the test calls it through reflection with (3, y). This mirrors what a click on the cell does. The popup outlives the options module, so I dispose the module and find the frame as the last GEPSGKCS_SKCLFrame among the open forms.

For the picks, I load CL_CLZD records by CLID through GEPSServiceAgent and hand them to DoHandleCLZDSelectedRecords. That gives CLIDs 21 and 23 for row 5 and CLID 22 for row 4. I assert Save returns true, then close the form. The important edge is leakage between kinds. If both cells wrote to one shared list, the second save would overwrite the first or merge into it. So the two picks differ and are checked separately.

After Restart, I reopen each popup and read ggData's rows as code|name joined with semicolons. Row 5 should show 0101|螺纹钢;0201|普通硅酸盐水泥 and row 4 only 0102|圆钢. This holds the order and the exact membership of each list. It also proves the lists were persisted rather than kept in memory.